The GhostBuster and IceSmasher achievements unlock correctly while playing, but after restarting the game they no longer show as unlocked. Once reached, these counter-based achievements should stay at 100% across launches, like every other unlocked achievement.

For GhostBuster, the saved value under "Ach-GhostBuster" is the raw count, and the status is a percentage of GhostBustGoal. The test shows this: a count of 199 gives 99.5. When LevelGhostBustCount reaches the goal, OnGotAchievement("GhostBuster") writes 100 into that same key, overwriting the count. On the next launch the loader probably reads 100 as a count and turns it into a percentage well below 100. So the achievement looks locked again. IceSmasher reads its count from "Ach-IceSmasher" and has the same flaw.

I don't want to change OnGotAchievement itself, because ScoreLegend and other achievements share it and store their progress as percentages. I also don't want a special case in the loader. Instead, right after the unlock, I write the raw count back with PlayerPrefs.SetFloat, using LevelGhostBustCount and LevelAngryIceCrashCount. That keeps each key's meaning consistent. The unlock only fires while the status is below 100, so the write-back happens once. The test should push both counters to their goals, relaunch with the saved prefs, and check that both still report 100.